Two location-tree behaviours are unreliable. Emptying the Trash with the toolbar button clears the Trash folder, but a location deleted that way can apparently leave its assets and icon rows behind in the data. The menu's delete is meant to purge them, and both ways of deleting should give the same result. Dragging a location onto another can also move the wrong folder when running on Mono, because hovering over the target during the drag changes which node is treated as the one being dragged. Both problems leave the tree, the folders and the stored data inconsistent.

The toolbar button has its own handler, ToolStripButton6_Click, which repeats the delete/empty-Trash logic of DeleteContainerToolStripMenuItem_Click. The two copies have probably drifted apart, so an emptied Trash may not purge the assets and icon rows of the deleted location. Rather than patch the second copy, I will add ToolStripButton6.Click to the Handles list of DeleteContainerToolStripMenuItem_Click and remove the Handles clause from ToolStripButton6_Click. Both entry points then run one routine. The old method stays in place for now and probably needs a later look to confirm nothing else calls it. In the Trash test I will add a Chair asset to the Porch location before deleting it, press ToolStripButton6 with the Trash node chosen and answer Yes. The test then asserts that the Trash folder is empty, that AssetsIn returns 0 for Porch, that IconRows for Porch is empty, and that the Trash node's ImageIndex is back to 1.

For drag and drop, TreeView1_NodeMouseHover sets sourceNode to whatever node was hovered last, and the drop uses that node. Mono also raises hovers during the drag, so the target can replace the real source. The drop handler should take the node from e.Data when a TreeNode is present and fall back to the last hovered node otherwise. That keeps the hover path for drops that carry no node, and the hover handler's comment needs updating to match.

The drag test currently moves the real cursor to the screen corner and fires a generic OnMouseHover to avoid stray hovers. That is fragile and does not reproduce the bug. I will instead raise OnNodeMouseHover for the moved node and then for the target, as Mono does, and drop a DataObject holding the moved node. The test must confirm the folder ends up under the target, which only works if the dragged data wins over the last hover.